The player screen reads its theme through a helper called `XM`, and its short member names are overloaded. `XM.G` is an image lookup in one place and a dimension conversion in another. `XM.Z` is a colour lookup with a fallback, a lookup over several keys, or a float dimension conversion, depending on the call. Reading the player setup means guessing which one each call is. We want every theme image and colour lookup in this file to read as what it is. Behaviour must stay the same: same keys, same fallback colours, same caching, same load order.

The player view setup gets all its theme values through `XM`. The background drawable `LN` comes from `XM.G[...]`, and so do the four button images and the images awaited through `XE.G` with `CacheMode.Persistent`. The text colours come from `XM.Z(key, Color.White)` and `XM.Z(key, Color.Black)`. `color2` comes from the multi-key indexer `XM.Z[k1, k2, k3]`. Elsewhere in the project the same two names do unrelated work: `XM.G(320)`, `XM.G(64)` and `XM.Z((deep-1)*18f)` convert dimensions. A reader cannot tell from the name whether a call fetches an image, fetches a colour, or scales a number. That is the real problem: the names carry no meaning and are reused for different jobs.

I will route each call through the named theme surface in `Pelvedor.Theme`. Image lookups go through `Theme.Images[...]`. Single-key colour lookups with a default go through `Theme.ColorWithFallback(key, default)`. Multi-key colour lookups go through `Theme.Colors[...]`. The dimension sites in other files move to `Theme.ConvertDimension`, and the text-height site moves to `Theme.TextHeight`, so the whole project converges on one vocabulary. I considered the lighter option of just adding comments at each `XM` call. I rejected it because the overloads would still read the same at every call site, and comments drift.

This class lives in `namespace A`, so I fully qualify every call as `global::Pelvedor.Theme`. That avoids any chance of `Pelvedor` resolving to something nested under `A`, and it keeps the edits mechanical without touching the usings. It is verbose. I accept that for now because it matches how the other changed files write it and makes the rename easy to grep.

Nothing about behaviour should move. The keys passed through `OJK.N(...)` stay exactly as they are. `Color.White` and `Color.Black` remain the fallbacks. `CacheMode.Persistent` stays on every `XE.G` await. The ordering comments still hold. The four `LoadButtonImage` calls stay un-awaited. Play and pause both load before `base.MN()`, and a failure there skips `MN` and only logs. The three scrubber images are all awaited before either scrubber call. For the three-key colour lookup, order matters: the keys are probably tried in sequence as fallbacks, so I must keep them in the same order rather than tidy them.

The main thing to confirm before relying on this is that each `Theme` member forwards to the same lookup its `XM` counterpart used. Image lookups must resolve the same way. `ColorWithFallback` must return the default exactly when the key is missing. The `Colors` indexer must accept the same variable key list. That still needs a look at the `Theme` implementation itself. I should also search for other remaining `XM.G` and `XM.Z` users so we don't end up half-migrated. Some will be dimension calls that belong to `ConvertDimension`, not to image or colour access.

A test should pin down equivalence on a fixed theme. For each key used here, the image lookup must return the same URL or identifier as before. The two fallback colour calls must return the themed colour when present and white or black when absent. The three-key colour lookup must pick the first key that exists. A smoke test of the player setup should also confirm that the buttons and scrubber still receive their drawables and that `MN` still runs after both play and pause images load.